Deleting a connection profile from the app settings page does nothing: the profile stays in the list, and the unchanged list is saved anyway. The page hands the delete action a fresh copy of the profile, and a copy never matches the stored entry. Each profile needs a stable identity, a display name, and flags for cloud connection, test environment and which profile is selected, so that settings screens can find, show and delete profiles reliably. Whether a profile is still being set up should also be known, but should not be saved. Building a profile's URL must behave exactly as it does today.

Today the URL configuration type in MelriVan.Models.Core is nested inside another class. It holds only Addr, Port and Secured, a shared Empty instance used when a profile has no internal address, and GetUrl. GetUrl builds an http or ws scheme and appends "s" when Secured. It falls back to 127.0.0.1 for an empty address and to StartupInfo.DefNetworkPort when Port is null or 0. It inserts StartupInfo.DefNetworkAddressSuffix with a guaranteed trailing slash and then adds the caller's suffix plus "/". None of that logic is wrong, and I want it to come through unchanged, just one indentation level shallower.

The problem is on the settings page. Its delete path calls this.Profiles.Remove(item), which relies on the collection's default equality, and for this class that is reference equality. The item arriving there is a fresh copy, so Remove finds nothing, and then SaveProfilesAsync writes the list back as it was. The user sees the delete silently fail. The model has nothing that identifies a profile apart from its object reference, so there is no reliable way to match the copy to the stored entry.

I am adding an Id to the profile, plus Name, IsCloud, IsTest and IsSelected, all as DataMembers so they persist with the profile list. I am also adding IsNewProfile without [DataMember], because it only describes UI state while a profile is being created and must not be saved. On the settings page, deletion looks up the entry with Profiles.FirstOrDefault(w => w.Id == item.Id) and removes that. I considered overriding Equals and GetHashCode on the class instead, but every property here is mutable and settable. Value equality on a mutable type used in collections and bindings is risky and would quietly change behaviour elsewhere. An explicit Id match keeps the fix local to the one place that needs it.

I am also moving the class out of its enclosing class to namespace level, since pages and services now treat it as a profile type in its own right and should not have to reach it through the outer class. Any references written as Outer.ClientConfigItemURL need updating, and that still needs a search across the project. I also need to check whether the default data contract name changes once the type is no longer nested, because profiles already saved on devices must still deserialize. If it does change, I will pin the name explicitly on the attribute. The settings page also has an unused using BraneVik.Common that I will drop while I am there.

Edge cases: if no profile matches, FirstOrDefault returns null, and removing null from the collection should simply return false, but I will confirm that for the collection type Profiles actually uses. Id defaults to 0, and so does Empty's Id, so two profiles that were never given ids would collide and the wrong one could be removed. Probably whatever creates profiles has to assign unique ids, and existing saved profiles without an Id may need one assigned on load. The save still runs whether or not anything was removed, which is harmless.

Tests should pin several things. Deleting a copy whose Id matches a stored profile removes exactly that entry. A copy with an unknown Id leaves the list intact. GetUrl output is identical across Secured, null, 0 and explicit ports, an empty or set Addr, a suffix setting with or without a trailing slash, and a null or empty suffix. Finally, a serialization round trip keeps the new DataMembers and drops IsNewProfile.